A view entity currently reports the same name as the game entity it shows, so the two cannot be told apart by name. The view's name should instead identify its view blueprint (the entity's name followed by "_view").

Today the CViewEntity constructor copies gameEntity.EntityName straight into EntityName, while a separate view blueprint is passed in as viewBlueprint. So the view carries the game entity's name even though it is a different object, built from its own blueprint. I want EntityName to be the view blueprint name, built by passing the game entity's name through ViewBlueprintName. I add a doc comment on the property saying it is the entity's name and "_view". I prefer that helper over reading the name off the Blueprint argument, because it is probably the same rule used when the view blueprint is looked up, so the two stay consistent.

The name is set once, in the constructor. CViewState now rebuilds the view when an entity's upgrade completes, so the new view takes its name from whatever the game entity is called at that point. Any code that compares a view's EntityName with a game entity's name, or looks a view up by the plain name, would now miss and needs checking. A test should build a view for an entity named X and assert that its EntityName is X_view, and that GameEntity still points at the original entity.